Bulk contact upload drops the pincode. When a spreadsheet row gives state Maharashtra, city Pune and pincode 411001, the saved contact keeps the name and mobile number but its Pincode is empty. Imported contacts should keep the pincode from the sheet, because address data is otherwise lost and has to be typed in again.

The current bulk upload test pins the bug in place. It expects "Asha|9800000001|" for Asha Stores, with nothing after the last separator, even though that row carries 411001 in its pincode column. I want the assertion to expect "Asha|9800000001|411001". The fix goes in UploadBulkContact, which probably reads the wrong column or never maps the pincode into the insert; I still need to check. The other checks must keep holding. The "Upload Successfully." message stays. The Nowhere Co row with state "Atlantis" must not be inserted, so its count stays "0", and it must still appear in the first row of dataGridView2.

The test builds the form but never shows it. A DataGridView probably does not create rows from its data source until the form's handle exists. Calling form.Show() before clicking button1 and button2 makes the rejected-rows grid work the way it does for a real user. The reports test now expects numbers such as "1205" where it expected "1205.0". That is probably the same data-layer change, and I should check how numeric columns are returned there.